The start-up test watches for logged warnings only around its own call to Host.Start. Start runs once per process, so if another test starts the host first, start-up warnings go uncaught. Any test, in any order, should be able to check what start-up logged.

Right now Host.Start returns early once Plugin is set. It sets Paths.ConfigPath, loads every BaseUnityPlugin subclass with a BepInPlugin attribute from the Mods assembly, then loads ScrapDisplayPlugin. The test hooks ManualLogSource.Logged around that call. But if any earlier test has already started the host, the call does nothing, the handler sees no messages, and Assert.Empty passes without checking anything. Start-up logging is only observable on the first call, so the host itself has to capture it. Keeping a subscription in each test cannot work.

My plan is for Start to subscribe a handler before loading the mods and unsubscribe it once the plug-in is loaded. The handler keeps the text of messages at LogLevel.Warning or below, using the same filter the test uses now, in a static list that later callers can read. The test then drops its own handler and asserts on that list. A test should show the list is empty after Start no matter which test runs first. Host probably needs a using for System.Collections.Generic, which still needs a look.